There is no managed type for the magnetic stripe data that PELNOVAN_ReadMagTrackData and PELNOVAN_WriteMagTrackData exchange, so C# callers cannot read or encode card tracks. They need one that carries all three tracks and the encoding settings in the native layout.

The file already defines the parameter types the native library expects as plain public classes with initialised fields, like the one ending in dwReserved3 and dwReserved4. I am following that form for the stripe data rather than introducing a struct, so callers see one consistent style. The native struct holds each track in a 256-byte buffer, so each of szTrack1, szTrack2 and szTrack3 is allocated at that size up front. A caller can then fill or read a buffer without sizing it first. After the buffers come single-byte fields: byTrackFlag, where bit 1 selects track 1, bit 2 track 2 and bit 4 track 3, then the encode mode, coercivity, track 2 BPI and a raw length per track. All of them default to zero.

Arrays inside a class do not marshal inline on their own. The import declarations for the two functions, and the attributes needed to pin the layout, still need a look against the native header. A test should check that each buffer is 256 bytes, that every byte field starts at zero, and that data written through one call reads back unchanged through the other.